Game-mode checks are written as bare numbers, with 0 meaning campaign and 1 meaning survival, and comments such as "game mode 1" stand in for the meaning. This is hard to read and easy to get wrong. The checks should name the mode they mean, the same way everywhere the mode is set or tested, and nothing in gameplay should change.

Two places in SpawnSystem test the mode against the literal 1. When the round is lost and the mode is 1, the money in `BB_ScoreSystem.instance.Scoring` for that mode is zeroed; the index is `(int)BB_GameMode.instance.GetGameMode()`. `UpdatePlayerWindow` returns early unless the mode is 1, so F only toggles the player window in survival. The doc comment for that method and the comment on the loss branch repeat the literal. The main menu, `FireableObject` and the item-unlock `Start` follow the same pattern, and the difficulty values in `BB_GameMode` are moving to names in the same pass.

I'll compare against named constants and word the comments as "survival". I'd rather use plain integer constants than an enum, since an enum would need a cast wherever `Scoring` is indexed or `SetGameMode` is called. That is probably also why the `(int)` cast can go, but I should check what `GetGameMode` returns. The named values must stay 0 for campaign and 1 for survival so saved scoring slots keep lining up. A test should pin down three things: a survival loss zeroes that mode's money, a campaign loss does not, and F does nothing outside survival.